Three problems with how the client runs screens under Mono. First, when a screen's event handler throws, for example pressing 添加 on HY_SFGL with both number boxes empty, the whole program ends, where on .NET the error would be shown and the user could carry on. Second, in 装卸作业大表, closing the 统计/过表 window and answering Yes to "程序即将关闭，是否继续？" should close the work sheet window, but it stays open. Third, screens open in small windows sized to the form rather than filling the work area, so columns such as the tally counts fall out of view.

Today Main enables visual styles, signs in and builds the main window, with no Application.ThreadException handler. On .NET an unhandled exception in the message loop brings up the standard error dialog. Mono ends the program instead. I will subscribe after SignIn and show a ThreadExceptionDialog. If the user picks Abort I call Application.Exit, so there is still a way to quit. Otherwise the loop goes on and the screen's window stays open. A test should click the button through the display so the handler really runs from the loop. It should assert that exactly one ThreadExceptionDialog came up and that the screen's ParentForm is still visible.

The 装卸作业大表 problem is in Open's host window. The screen closes, and its FormClosed calls host.Close(), while the modal statistics dialog still has the host disabled. Mono ignores a close on a disabled window. So the host needs to be a small Form subclass. In WndProc it notes a WM_CLOSE that arrives while Enabled is false. In OnEnabledChanged, once the window is enabled again, it calls Close through BeginInvoke. Posting the call avoids closing in the middle of the enable change. I considered reaching into the dialog code to close differently, but the cause is generic to any screen closed under a modal, so the host is the right place. The test answers Yes, checks the question text, and asserts the host is disposed.

For sizing, Open currently copies the form's ClientSize, or the control's Size, into the host. The old shell gave each screen the work area. So I drop those size assignments. The host starts with manual position, bounds set to Screen.PrimaryScreen.WorkingArea, and the Maximized state. A real window manager maximizes it. Under Xvfb, where nothing maximizes, the bounds alone give the work area.

The test for that checks that the host's Bounds equal WorkingArea. It also checks that the first four columns of lvTJ in HD_Qbcsfx fit inside the list's client width, so the 计 column is in view. Non-form screens keep DockStyle.Fill and now also get the work area instead of their own Size.